Script lines like filter.InvertColors do not run the plug-in of that name, because each filter plug-in's folder under Extensions is named after its assembly, not after the name scripts use. Each filter plug-in's extension folder should carry the filter's namespace, so a script line reaches that filter and the folder name matches what users type.

The FiltersB folder test builds the expected folder as Extensions plus the assembly name, then checks for the assembly-named DLL, an extension.ini and the view. Scripts, however, address a filter by its namespace, for example filter.InvertColors. In frmPaint, script_ExtensionInvoked probably has to resolve the loaded extension by internal name, ignoring case, and pass its FullPath. That only works if the folder is named Filter.InvertColors and not after the DLL. So the folder should be keyed on t.Namespace. Inside it, the DLL keeps its assembly name, which means the test still looks for name & ".dll" inside the namespace-named folder. The check that ZentaviaNPS.dll is absent stays the same.

The build or output step that lays out these folders also has to change so they land under the namespace. That still needs a look. In the generic folder test, the folder name no longer equals the DLL name, so I take the single DLL present and assert that the ini's class starts with the folder name and a dot. Internal-name lookups such as FilterSepia become Filter.Sepia. A test should run filter.InvertColors Silent=1 from a script and check that the pixel is inverted.